The asset-loading method that resolves a path into a bundle request names the asset-within-bundle value `soneName`, and the compression record it creates is named `obj`. Both names are unclear. Anyone following how the asset name travels through the uncompressed, compressed, still-loading and already-loaded branches has to guess what `soneName` means. I want the local names to say what they hold, so the method is easier to read and review. Loading behaviour must not change at all.

The method normalises `pathName` to forward slashes and asks `TypeAB.isOneFile` whether the resource is a single file. It then stores the result of `TypeAB.GetFileABName(pathName)` in `soneName`. That value is the name of the asset to pull out of the bundle. It goes to `AddABAsset`, into the `CompressVO` constructor, to `compressVO.AddAction`, and to `file.GetAssetByName` in both the `Loading` and `LoadOk` cases. The name `soneName` says none of that, so I am renaming it to `assetName`. That matches how `GetAssetByName` and `AddAction` use it.

In the compressed branch, the new record is held in a local called `obj` before it is added to `_compressvoList`. A later branch already reads the same kind of record into a local called `compressVO`. I am using `compressVO` in both places so they read the same. The two locals sit in separate branch blocks, so reusing the name should not clash. I will still confirm it compiles, because C# rejects the same local name in overlapping scopes.

This is only a rename of method-local variables. No signatures, fields or call targets change, so nothing outside the method has to follow. The value is computed once and passed unchanged, so every use must point at the single renamed variable, and none can still refer to `soneName`.

A new test isn't needed. Running the existing loads once for a single-file asset, a multi-file bundle and a zipped one should be enough to confirm that every branch still gets the same asset name.